When the shrine service cannot be reached, the events page and the hotels page just come up empty. Nothing tells the user why, and the device-info post may bring the app down. Tapping an event card also raises an exception internally, even though the screen looks fine. Any load failure should appear as an "Error" alert with the message, and the app should keep running. An empty list should stay silent, with no alert. Tapping a card should work without raising anything.

Today the event loader and GetHotelList catch every exception and do nothing with it, so a network failure looks the same as having no data. The device-info post awaits PostAsync with no guard, so with no network it probably surfaces as an unhandled error. In the card-tap handler the image URL is read from lblLayout[3] cast as a Label. The card renders as a frame with an image and two labels, so that index is probably wrong and throws. I'll read lblLayout[0] as an Image and take the Uri from its UriImageSource.

I won't just alert on every exception. A body shorter than six characters means an empty list, and the Substring trimming then throws ArgumentOutOfRangeException. That case must stay silent, so I skip the alert for that type and show DisplayAlert("Error", ex.Message, "OK") for anything else. A record with too few fields fails on an array index, which is a different exception type, so it still gets an alert, and the cards already added stay on the page. I'll move client disposal into a finally block. The post stays fire-and-forget, but I'll wrap it in a try so a failure is dropped, since nothing on screen depends on it. The code comments describing the swallowed errors need updating to match.

The tests should pin down four things. A first-chance exception watcher around "tap 2" must stay null. The empty-list case must print no "alert". Pointing SELSANIX_SERVICE_URL at an unreachable local port must give an empty grid, a leading "alert: Error:" line and no "unhandled". Tapping "Hotels in Puri" must then produce a second alert. The environment variable must be reset in a finally block so other tests are unaffected.